The parameter tests build their test LN below the IED with their own hand-written setup: object name, FunctionID, and a fixed FunctionRevision of "1". The description tests already have a helper that does this. The two copies can drift apart, so the parameter tests could end up checking a different kind of LN than the rest of the suite. Both suites should create LNs the same way.

Right now LnWithParameters fetches the Configuration structure, creates an LN named after functionID, and attaches FunctionID and FunctionRevision ("1") specs by hand. Then it asks host.ObjectType.GetParameters for that LN and stores the result in the ParameterDataServer. The Ln helper in DescriptionTests does the same kind of setup, but it is a private instance method bound to its own host field. I'll add an internal static overload that takes the Host, keep the instance method as a thin forwarder, and call the static one from LnWithParameters with the default table. I'd rather do this than copy the description helper's logic here again.

The shared helper names the object functionID + " node" rather than plain functionID. I need to check that no parameter test looks the LN up by name. It probably sets the revision from the default table rather than a literal "1", so GetParameters should still find a function to read. With the property specs gone, the DRAVEVIO.PCM.Data using looks unneeded. The existing parameter tests should keep passing unchanged. That shows the shared LN still yields the same parameters from GetParameters.